Zooming the waveform panel breaks things. At any zoom other than 1, loaded subtitles land at the wrong places and saved SRT times are off. The waveform is drawn too far or stops short of the right edge. The scroll bar appears or hides at the wrong widths. Dragging, inserting and the peak tooltip act on the wrong positions. Merging from a gap joins the wrong pair of sentences, and a click before the first sentence should not merge anything. Subtitle times must not depend on the zoom, and everything on screen must line up with the scaled waveform.

As I read it, node X values live in zoom-1 units. The paint loop draws a node at X * zoom, and setZoom makes canvasSize equal to baseCanvasSize scaled by Zoom, so canvasSize.Width is already in zoomed pixels. Several places mix the two units. The SRT loader builds X from canvasSize.Width, and the SRT writer converts X back to milliseconds with canvasSize.Width. At zoom 1 the two errors cancel, but at any other zoom a sentence loaded, edited and saved ends up at the wrong time, and after a zoom change the stored nodes sit in the wrong place. Both directions need to use baseCanvasSize.Width. In the writer I also want Math.Round in place of truncation, so a plain load and save does not lose a millisecond to floating-point error.

The paint loop caps its width at baseCanvasSize.Width and loops while xPixel < width1, even though the pixel it draws is xPixel * zoom. Above zoom 1 it keeps drawing past the visible area. Below zoom 1 it stops at width1 * zoom and leaves the right side of the view empty. The cap should be canvasSize.Width and the loop condition should compare xPixel * zoom. The existing break when firstPeakIndex runs past PeakInfos.Count still guards the end of the data.

The scroll bar check compares viewRectWidth with canvasSize.Width * zoom. That applies the zoom twice, so the bar hides and shows at the wrong widths. It should compare against canvasSize.Width alone.

For mouse handling, e.X + hScrollBar1.Value is a position in canvas pixels. The drag bound subtracts the scroll value from a base-unit X, so the new X has to be multiplied by zoom before the subtraction. The tooltip indexes PeakInfos with the raw pixel position. Above zoom 1 that picks the wrong peak, and past the end of the waveform it can index out of range. I divide by zoom and clamp to PeakInfos.Count - 1, so the area right of the waveform shows the last peak. Inserting a sentence builds X from MouseRightClickX plus or minus Node.Length(), both in pixels, so the result is divided by zoom to store base units. I still need to check that MouseRightClickX already includes the scroll offset.

The merge bug is about indices, not zoom. Nodes come in start/end pairs, so sentence k owns indices 2k and 2k+1. As I understand getNodeIndexByPos, a click inside sentence k returns its end node 2k+1, and a click in the gap after it returns the next start 2k+2. Then index / 2 gives k inside a sentence but k+1 in the gap, which merges the wrong pair. (index - 1) / 2 gives k in both cases. A click before the first sentence returns 0, and there is no earlier sentence to join, so the condition becomes 0 < index as well as index < _mNodes.Count - 1. I should confirm getNodeIndexByPos really behaves this way before relying on it.

Outside this panel, setZoom should scale the scroll value by the ratio of new to old zoom, clamped to the maximum, or reset it to 0 when the canvas fits the view, so the left edge keeps its time. Tests should pin down several things. Loading an SRT and saving it at zoom 2 and at 0.5 should return the same times as at zoom 1. The scroll bar should appear exactly when the canvas is wider than the view. The tooltip should not throw right of the waveform. A merge from a gap should join the sentence before the gap with the one after it, and a click before the first sentence should change nothing.